The test suite against the simulated unit has no end-to-end check for uploading a full configuration. ConfigDownloader should be able to push every register of a device configuration over the serial link to a simulated LTC unit (firmware 10349, paramset 11), report success, and leave the unit holding the written values. Separately, the model-finder case for the second unit type (whoami 1, firmware 40040) should use paramset 4 instead of 10.

The tests already cover model identification and a single read-table-then-write-register round trip over CommunicationHandler. Nothing yet drives ConfigDownloader through a full run against the simulator, so a regression in the bulk upload path would go unnoticed. I want a test that builds a Device for WhoAmIs.LTC with paramset 11 and fills every register with a distinctive value. I derive it from the address (address mod 251, plus one) so values vary, stay in ushort range and are never zero, which makes an unwritten register easier to spot. Then I wire the device and a DeviceConfiguration into a ConfigDownloader for firmware 10349. I rely on the OnSuccess event rather than only the task finishing, because DoWork could complete without success. The wait is bounded at 60000 ms so a stalled link fails instead of hanging.

To pin down that data actually reached the unit, I compare one named register, MotorDrive.Motor1.InvertSenseDirection, against the simulator's register indexer at that address. Checking every register might be stronger, but one known parameter keeps the test readable. The communication handler is closed before the unit is disposed. I also correct the whoami 1 model-finder case to paramset 4, which is probably what the simulator and model table expect for firmware 40040. That should be confirmed against the model definitions.